An event's how-to button has no test coverage. When a player opens an event (for example 16102801) from the mypage and taps its how-to button, the event's how-to image should appear in a popup and stay open until the player closes it. A regression test should lock this in.

The test class already drives the game through server edits, LoginToMypage, Tap and WaitFor, but nothing covers the how-to popup inside an event. To reach it, the user status needs an active event. I set "events" to contain "16102801" and map "event_swf" for that id, so the mypage shows an event button. Tapping "EventButtonPlayer(Clone)" should then open Event16102801Action, and "HowToButton" inside it should open a HowToPopupAction.

The popup loads the event's how-to image, probably asynchronously from a cache. Tapping "closeButton" right away could miss, so I wait for HowToPopupAction first. I say in a comment that the close button answers once the image has been taken from the cache. The test has to pin down two things. The popup opens from the event's button, and once closed, no HowToPopupAction remains in Game.OpenActions(). No production code needs to change.